On the task pane's issue cards, the footnote, slide-number, title and font rows do not work. Their fix, highlight and clear actions have no way to tell which slide or shape a row refers to, so they cannot act on it. The bullet-level check does not read the shape's paragraphs one by one. Each card's fix button also never shows up in the card. A user who ticks a row should see that item highlighted, unticking should clear the highlight, and fixing should correct that specific slide or shape. The bullet check should judge each paragraph on its own.

Today each rule row is built with AddCheckbox, passing AddressOf references to parameterless-style handlers such as FooterCheckbox_Checked, SlideNumber_FixButtonClick or Font_FixButtonClick. The rule objects (FooterRule, SlideNumberRule, TitleFormatRule, TextFormatRule) and the current slide or shape `sh` exist only as locals inside the scanning loop. Those handlers cannot reach them, so a row can never know which slide's footer or which title shape it is about. The delegates are also passed in the order checked, unchecked, fix. The new calls pass fix first, then checked, then unchecked, so the old order very likely put the wrong action in each slot. I still need to confirm this against AddCheckbox's parameter list.

My plan is to give the handlers real parameters, a rule plus a slide or shape, and collect them in one region of the partial class. Each call site then passes inline `Sub()` lambdas that close over the rule and `currentSlide` or `sh`. I could instead store the rule and target on the checkbox's Tag and recover them in a shared event handler. But AddCheckbox already takes plain actions, and a closure keeps the target tied to its row with no casting. The catch is the usual loop-closure one: `sh` must be a per-iteration variable, or every title and font row would end up acting on the last shape scanned. VB's For Each declares a fresh variable each pass, but that is worth checking where `sh` comes from.

Some rows share helpers. The title-position row reuses TitleCheckbox_Checked and TitleCheckbox_Unchecked, since the highlight box is the same outline of the title shape. TitleCheckbox_Unchecked clears through `sh.Parent`, the slide. The slide-number-position row likewise reuses SlideNumberCheckbox_Checked and SlideNumberCheckbox_Unchecked, with only its fix going to FixSlideNumberPosition. So the separate TitlePositionCheckbox_* and SlideNumberPositionCheckbox_* handlers are no longer referenced by these rows, and I should check whether anything else still uses them. The font row's unchecked action takes only the rule, because ClearFontMismatchBoxes removes all mismatch boxes instead of one shape's.

In the bullet-level loop, `paraCount` and `paraRange` come from indexing `shapeRange` directly with `(-1, -1)` and `(i, -1)`. That does not clearly select paragraphs. The comments say paragraph indexes run from 1 to the count and that `sourceMap` is keyed by the same index. To match that, both must go through `shapeRange.Paragraphs`, so the count is the paragraph count and each `paraRange` is one paragraph passed to DetectBulletMismatch with `sourceMap(i)`. If `sourceMap` was built from a different split, the lookup could miss, so I'll compare how it is filled.

While building the card, the header and `allIssuesPanel` are added to `titleFormatStackPanel`, but `fixButton` never goes into a panel here, so it is probably never shown. I'll add it to `allIssuesPanel` after that panel is placed, so it sits below the issue rows. It also needs to be created before that point and not added to a parent elsewhere; WPF throws if an element gets a second parent.

A test should scan a deck with two slides that both have wrong footers and wrong titles. Fixing the row on one slide must change only that slide. Ticking must add a highlight around the right shape, and unticking must remove it. The slide-number "missing" and "format" cases must stay exclusive. For bullets, a shape with several paragraphs at different indent levels should report mismatches per paragraph, with indices lining up with `sourceMap`. The fix button should appear once in each card.